The dangers tests start a run twice to check the same thing. One test has a police officer on the player's floor strike him dead. The fat-suit test already ends with the next officer striking the unprotected player dead, but it only checks that he was killed. Starting a run is slow, as the other suites are finding too. I want one test that covers both the suit absorbing one hit and the fatal strike after it, with every check on the aftermath of the death kept.

Today AnOfficerOnThePlayersFloorStrikesHimDead starts a run with Bieg, fills floor 0 through Wnetrze with Policja set, and waits up to 8 seconds for you.zabity. It then checks the aftermath: the You object is destroyed, Org.Pzabity is set, after a short wait the first bone in org.kosci is active, the camHolder's SmoothFollow targets org.Duszek, and every officer in rc.Polic stays active. TheFatSuitTakesOneHitForThePlayer runs up to the same strike. It checks that GrubDed(Clone) appears when the suit is lost, then waits for "the next officer" to kill the player, and stops there. The two runs exercise the same death, so the first one mostly repeats setup.

I will drop the standalone test and add its aftermath checks to the end of the fat-suit test, after the Czekaj on you.zabity and before Play.NoScriptThrew. I will also rename the test to say that the next strike kills him. That keeps the coverage and saves a run. The other suites are being trimmed the same way. The fat-suit test probably already holds the RoomController as rc from its own Wnetrze call, but I should confirm that before relying on it.

One point to watch: its wait is 6 seconds, not 8. Because the suit has already taken the first hit, the remaining strike should fall inside that window, but a slow officer would now fail with "the next officer spared the player". The test should still pin down that the striking officer lives on and that the camera follows the ghost.